The cylinder mesh no longer lines up with the updated matrix factory API, whose creation calls now expect one more trailing argument. It should build again and still scale the cylinder to its length, point it from bottom to top and place it at the bottom point.

Right now CylinderMesh builds three transforms. The first scales only Z by `length`, using `CreateAtPosition` with `Vector3.Zero2` as the pivot. The second uses `CreateFromVectors` to turn `Vector3.UnitZ` onto `top - bottom`. The third uses `CreateTranslated` to move to the bottom point. It applies them with `ApplyMatrix` in that order. The creation methods now take an extra final argument, so these calls no longer match. I pass `null` there on all three. I expect that means "no extra input" and keeps the old result, but I should check how the factory treats null for each method. I don't want to add wrapper overloads in the factory. Those would hide the new parameter. The related command-class calls are being changed at the same pace anyway.

The order has to keep scale before rotation, as the existing comment says. Otherwise the stretch lands on the wrong axis. Other uses of MatrixFactory elsewhere probably need the same edit and still need a look. A test should build a cylinder between two points off the axes and check that its end caps sit at `bottom` and `top`. It should also check that the radii stay unchanged, since only Z is scaled.